The no-slip liquid hold-up is computed twice, in the fluid-flow mixture density and in the tee-junction "No slip" correlation, using different formulas (gas-based versus liquid-based). The two can disagree on the same stream. Both should use one homogeneous hold-up definition.

When no Correlation is set, the mixture density here uses a hold-up of 1 minus VoidFraction. VoidFraction takes the vapour mass fraction over the vapour density, times HTFSUtility.CalculateEquivalentDensity(stream, 0, 0). The tee-junction no-slip LiquidHoldUp works from the other side: the CombinedLiquidPhase mass fraction over its density, times the same equivalent density. These should be complements, but they only match if the equivalent density and the phase split agree exactly. With more than one liquid phase, or any rounding, the two places can give different hold-ups for what is meant to be the same model.

I'll define the homogeneous hold-up once, as a static HomogeneousHoldUp on UserFrictionFactorCorrelation. Both the null-Correlation branch here and the tee correlation will call it, and the private VoidFraction helper goes away. Whether to base it on the liquid or the vapour phase needs one decision, made inside that helper. Null phases need care. Here the caller already returns early when either phase is missing. The tee version returned 0 when there was no liquid, and the shared helper should keep that. A test should check that, for a two-phase stream, both paths return the same hold-up, and that the mixture density with no correlation still lies between the gas and liquid densities.